The colour-space base class is still called ColorSpace2, and that name turns up in the content-stream operators, the image decoder and every concrete colour space. The "2" carries no meaning and makes the code harder to read. The abstraction should be known everywhere by a plain name, ColorSpace, with no change in behaviour.

At present the colour-space operators in this file take a name off the operand stack. One handler sets up the colour space for stroking and the other for filling. Each declares a local ColorSpace2, builds a DeviceColorSpace for the three device names, and otherwise looks the name up in the resource colour-space dictionary and calls the static factory ColorSpace2.CreateColorSpace("", value). Other code follows the same pattern: the SetStrokeColorSpace/SetFillColorSpace handlers, the image-to-ARGB conversion paths, and subclasses such as DeviceNColorSpace and CalRgbColorSpace.

I want a pure rename of the base type to ColorSpace, made everywhere at once. A type alias or a thin ColorSpace subclass would leave two names in use and break the `as CalRgbColorSpace` style casts less cleanly. Nothing in the logic changes: the name comparisons, the null checks and the empty first argument to CreateColorSpace all stay as they are. What I still need to check is whether any existing type called ColorSpace, perhaps a System.Drawing one, could clash in files that import it. The build is the main test. Existing rendering tests for device, indexed, separation and DeviceN images should give identical output.